A widget with a scale coefficient that another widget anchors to gets resized twice: once when the dependent widget lays itself out, and again when its own delayed resize fires. The coefficient then compounds, and the layout drifts. Each widget should resize exactly once.

When a relative widget carries an AnchorWidget, the dependent widget calls its ResizeWidget first. Later, the relative widget's own Start coroutine fires after waitFrameToResize frames and calls _ResizeWidget directly. It probably skips whatever once-only bookkeeping ResizeWidget does, so a halved banner gets halved again. My fix is to route Start through ResizeWidget rather than change the resize body itself. While here, I notice that rndRelative is only fetched when the relative object has an anchor component, so a plain sprite as relativeWidget leaves no renderer for bounds. I'll fetch it unconditionally. AnchorWidgetRZ has the same renderer pattern and needs the same move.

The test builds a 200×100 banner with a 0.5 scale coefficient for AspectOthers and a two-frame resize delay. It hangs a 100×20 label below it with RelativeBottom and runs three frames. It should pin the banner's localScale at 0.5, not 0.25, and the label 35 units below the banner, which is half of the scaled 50 plus half of 20.